The research data record has a field for the mail sent when a research project is delayed, and its name is misspelled as "delaydMail_". The misspelling appears in the data class, in the gameplay code that sends the delay mail, and in the tests that list each table's columns and check that mail IDs resolve. The field should be spelled "delayedMail_" everywhere. This makes it easy to search for, avoids copying the typo into new code, and keeps the column list the tests expect in line with the data class.

The research data class declares an int `delaydMail_` and fills it from the serialized stream. It is read between `unlockCost_` and `bigSuccessMail_`. When a research run hits its delay roll, the game code delays the run by `delayPeriodHour_ * 3600` and passes `research.delaydMail_` to `MailManager.AddMail`. In this test file, the name appears in two places. One is the space-separated field-name string for the research table, which the tests probably compare against the class's fields. The other is the reference check that confirms each research entry's delayed, big-success and success mails exist in `a.mailData_`.

This is a plain rename with no change in behavior. The field is read by position through `sa.GetInt()`, so the serialized layout does not change as long as the declaration and the read stay in the same place. Only the C# identifier changes. I'm renaming the field outright rather than adding a correctly spelled alias next to the old name. An alias would leave two names for one value, and the column-list test would then have to decide which one counts. Because the tests list field names as literal strings, the string has to change together with the field, or that check will probably fail.

Everything that refers to the field must change together: the declaration, the loader assignment, the `AddMail` call, the column string and the `foreach` over the mail IDs. Any other reference elsewhere in the project, such as tools, editors or generated schema files, still needs a search, because a missed one will fail to compile. After the rename, the test should still confirm three things: the research column list matches the class fields in order, each research entry's delayed-mail ID resolves to an existing mail, and loading still places the value in the right slot.